The code graph's SPARQL text spells the code: namespace in several different ways across the code. Some places use codegraph.example, some mdexplorer.example, and some code-graph.example. Triples written under one spelling are invisible to queries and cleanup updates that use another, so lookups come back empty and orphan cleanup misses nodes. Every writer and reader of the graph, and of the scripts, should agree on a single namespace.

Today CodeOntology declares Namespace as the codegraph.example IRI. Its SparqlPrefixes and the Name, QualifiedName, Summary and Description IRIs are separate hand-written literals, and the doc comment only asks people to keep them in step. Elsewhere, CodeTripleWriter, the batched update builder, CodeSparql.Prefixes and several UpdateAsync calls in CodeGraphStore each carry their own copy of the PREFIX block. All those copies but CodeTripleWriter's have already drifted to mdexplorer.example and code-graph.example. The store's query path and the no-prefix branch of UpdateAsync also prepend a local Prefix rather than the ontology's block. Wherever a writer and a reader disagree, the same prefixed name resolves to different IRIs, and nothing matches.

I want Namespace to be the only spelling. SparqlPrefixes and the property IRIs will be built from it by const concatenation, which C# allows in constant expressions, so everything stays usable in const contexts such as CodeTripleWriter.Prefixes. Every hand-written block then points at CodeOntology.SparqlPrefixes. CodeSparql keeps appending its rdf, rdfs and owl lines after that block. The UpdateAsync rule that skips prefixing bodies already starting with "PREFIX" still holds, because the block begins with PREFIX. A dataset already stored under one of the stray spellings will probably need to be reloaded, and I should check that. A test should pin down that every prefix block and every full IRI contains Namespace exactly. It should also check that a triple written by the writer is found by a store query.